Sorting a table column of thumbnail-plus-two-text cells gives odd orders. The second text can outweigh or cancel the first, so rows that differ in the first text can count as equal. The column should sort by the first text, with the second text only breaking ties.

Right now `TableThumbAndTwoTextController.CompareTo` adds two results from `EAText.Comparer.Compare`: one for `Entry1` and one for `Entry2`. The doc comment even says so. If `Entry1` compares -1 and `Entry2` compares +1, the sum is 0, so rows with different primary text count as equal. That breaks the rules a sort relies on: equality is no longer transitive, and the order is no longer consistent. A sort can then give unstable or contradictory results. The sum can also reach ±2, which is fine for the sign but shows this is not a real ordering.

I'll use a lexicographic comparison. I compare `Entry1` and return that result if it is nonzero; otherwise I return the `Entry2` result. I'll rewrite the doc comment to match. The non-controller path still returns 0. A test should check that rows with differing `Entry1` always order by `Entry1`, whatever `Entry2` holds, and that `Entry2` decides only when `Entry1` ties.